The code base is cluttered with casts that do nothing. In the world banner script, null checks on the animator wrap both sides in an explicit Object cast, and the event subscribe and unsubscribe calls cast every argument to System.Delegate. The same noise runs through many other scripts. It makes simple checks hard to read and hides the few casts that actually matter. I want these redundant casts cleaned out so the code reads naturally. Behaviour must stay exactly the same, including how destroyed Unity objects count as null and how the transition callbacks are hooked and unhooked.

In the banner, `Start` fetches the `Animator` only when `(Object) this.m_animator == (Object) null`, and a later check guards `SetTrigger("Play")` with the matching `!=` form. `m_animator` is an `Animator`, which derives from `UnityEngine.Object`, so a plain `== null` on it already goes through Unity's overloaded operator and treats a destroyed animator as null. I still need to confirm that unqualified `Object` resolves to `UnityEngine.Object` in this file and not `System.Object`. If it meant `System.Object`, the cast would be a reference comparison, and dropping it would change what happens with destroyed objects. The `System.Action` qualification elsewhere suggests `System` is not imported, so the Unity type is probably what is meant.

The delegate lines in `Start` and `OnDestroy` cast both arguments of `System.Delegate.Combine` and `Remove` to `System.Delegate`. A `System.Action` converts to `Delegate` implicitly, so those casts go. The outer `(System.Action)` cast on the result has to stay, because `Combine` and `Remove` return `Delegate` and the field is typed as `Action`. I considered rewriting these as `+=` and `-=`. I am not doing that here, because it is a larger change than dropping casts. It also depends on how `OnTransitionStarted` and `OnTransitionComplete` are declared on `PlanetController`, which still needs a look. `Remove` with a fresh `new System.Action(this.OnTransitionStarted)` still matches the one added in `Start`, since delegate equality is by target and method.

The other scripts get the same treatment, for example `UnityEngine.Object` casts in null checks, redundant numeric casts and an `as GameObject` after a generic `Instantiate`. The guard on `MonoSingleton<GameClient>` and the `Runnable.Cancel` call in `OnDestroy` are untouched. A test should pin down that a banner whose animator has been destroyed skips the trigger without throwing. It should also check that destroying a banner leaves no `OnTransitionStarted` or `OnTransitionComplete` handler behind on the planet controller.